When an area is taller than the tick mark, the tick is drawn too low: its top edge sits at the area's vertical middle instead of the tick being centred. The tick should be vertically centred on its area at any height, so its placement looks consistent.

Today defaultEfectY is worked out in two branches. When defaultH is at least efectH, it takes efectY + efectH/2 - defaultH/2, which centres the tick. When the area is taller, it takes only efectY + efectH/2, so the tick's top lands on the area's midline and the tick hangs below centre. The comment above describes exactly this. For an area at y 200 with height 100, that gives 250 rather than 225. The horizontal case just above already centres with the same formula.

The fix is to use the centring formula in the else branch as well. Both branches then compute the same value. I keep the if/else structure and only correct the offset and the comment. The formula still gives a sensible top when the tick is taller than the area, so that edge case holds. A test should pin the two example numbers, 195 for height 40 and 225 for height 100. It should also check that defaultH equal to efectH gives top equal to efectY.